Deleting a systematic expense row in the expenses form should check its cost kind against the PaymentsKindVahedDakhili setting read the same way the rest of the program reads settings: from the program's shared database connection. That way this check and the other forms see one stored value.

Today, deleting a row whose colIsSystematic cell is "True" reads PaymentsKindVahedDakhili through GetApplicationSetting with an empty default and converts it with CInt. It then compares that to the row's colCostKindId. If they differ, it shows the error message and exits before any confirmation. Other forms are moving their setting reads onto A.l.lwc, which calls Settings.GetSettingValue on the one shared connection, A.l.lvq. Their user ids are moving onto A.k.lho. I want this read to go through the same path, so every form agrees on where the setting lives. I don't know where GetApplicationSetting reads from, and that still needs a look.

I'll swap only the read and leave the comparison, message and Exit Sub as they are. The empty default stays, so a missing setting still makes CInt fail just as it does now. A test should check that a systematic row with a different cost kind is refused before confirmation, and that a matching row goes on to the confirmation.